Several comments in the AutoCAD service code still read like change-log notes instead of describing the code. Examples are "新增" (newly added), "修改后的" (modified), "重构后的" (refactored), "优化版" (optimized version) and "增强清理" (enhanced cleanup), along with emoji such as 🔥, ✅ and 🚀. These notes stop meaning anything once the change they mark has landed, and the emoji add noise. They also look odd in some editors and tools. The comments and XML doc summaries should say plainly what each piece of code does. Behaviour stays exactly the same.

The service class has comments that describe history rather than purpose. The field holding the pending command callback is marked "新增" (newly added). The AccessToken setter has a 🔥 note saying that the pending command runs only when a callback is waiting. GetSelectEntityV2 is called "优化版" (optimized version). The token-expiry branch for result.Code == -2 and the Logout method both carry ✅ markers. The summary of OpenTargetForm starts with 🚀 and calls the method "重构后的" (refactored). The summary of OpenFormOrLogin says "修改后的…加入回调机制" (modified, callback mechanism added). None of this tells a later reader what the code does, and the emoji can display badly depending on the editor's encoding or font.

I only rewrite comment text and keep the meaning that is still useful. The setter comment keeps its point about running only when a callback is waiting. OpenTargetForm becomes "打开目标窗口，处理异步登录回调" (opens the target window and handles the async login callback). OpenFormOrLogin's summary now states what it does: open the target window, log in first if needed, then call back. I keep its existing parkingType notes unchanged. I could have deleted these comments, but several of them explain non-obvious behaviour, such as the token-driven ExecutePendingCommand trigger and the Logout side effect on the ribbon. So rewording them is better than removing them.

The same cleanup applies elsewhere. In DLine, "新增" is dropped from the platform-compatibility field comment. In the Cef setup, "关键修复" (key fix) is dropped. In the text-processing routines, "增强清理" (enhanced cleanup) is removed. No identifiers, logic or strings change. The user-facing WriteMessage text about the expired token stays as it is, so there is nothing to test beyond confirming that the project still builds. A quick search for leftover emoji or "新增"/"修改后" markers is worth running.